The member-card discount dialog cannot choose which item a discount applies to: it stays tied to the item it was opened for, and a new discount does not start on the card type it was opened from. Users need to pick the item (or "all stores") in the dialog, start with the calling card type selected, and see sensible defaults (discount rate and ratio, both 100). When the back end refuses a discount, the dialog should explain why and stay open instead of just closing. Captions should be plain Chinese labels, and refusals and errors should use the standard message box.

Today the discount form takes its item ID and item type from the constructor and only returns them: ItemID gives back m_strItemID and ItemType gives back m_strType. No control shows or changes them. The card combo binds DisplayMember "Value" and ValueMember "Data", and CardTypeID reads the selected ILookupDTO's Data as text. Saving branches on EditTypeEnum.Modfiy, calls presenter.Add or presenter.Modify, and then sets DialogResult to OK. Nothing the presenter says stops the dialog from closing, so a refused discount is lost. Messages go through WelteLor.Common.Forms.JYMsgBox.

I want an item row inside the group box: a label8 caption and a cmbItem drop-down list above the discount rows. Since I do not want to reshape the designer layout, I build this row in code in InitializeItemChoice, called right after InitializeComponent. It moves every gbInfo control whose Top is over 40 down 35 pixels, grows the group box and the client area, and moves the buttons down by the same 35. The same method sets the Chinese captions for the labels, radio buttons, buttons and the title. The title keeps the @1 placeholder because the constructor replaces it with the item name afterwards.

ItemID now reads cmbItem.SelectedValue and falls back to the constructor's value until the list is bound. It also gets a setter that selects by value. ItemType follows from that: it is "1" (all stores) when no item is chosen and "2" for a service category. It is still the constructor's type when no Items list has been set. The Items setter binds Text and Value, and I switch Cards to Text/Value so both combos use the same lookup shape. CardTypeID then reads .Value. I need to confirm that the presenter fills ILookupDTO with the card ID in Value and the name in Text, because otherwise selection by ID breaks silently. DefaultCardTypeID lets the card-type discount list preselect its card.

Ordering matters, so loading moves into a Load handler and not the constructor. I save m_strItemID first, then call GetCards and GetItems. Binding the data source can move the selection, so I restore ItemID afterwards. For UPDATE I call GetDiscountInfo, which overwrites the defaults. For a new discount I select the default card if one was given and set discount type D, point type P and both values to "100". Then I call SetUnit so the units match the chosen types. One edge case: an item ID that is not in the list leaves SelectedValue null, and ItemID then falls back to the stored ID. That is acceptable, but it is worth knowing.

Saving now branches on EditTypeEnum.UPDATE, the name the other forms in this set use. Add, and Update in place of Modify, return a Tuple<bool, string>. On false I show Item2 and return without setting DialogResult, so the dialog stays open. Exceptions still show a warning. This needs the presenter and the view interface to gain GetItems, Update, Items, DefaultCardTypeID and the tuple returns, and the callers to set DefaultCardTypeID. I replace JYMsgBox with MessageBox throughout.

A test should check four things. Opening in add mode with a default card selects that card with D/P and 100/100. Choosing no item gives ItemType "1", and choosing an item gives "2" with that ID. A refused Add keeps the form open and shows the reason. An update loads the stored card and item.